Every test in the UI suite gets the same sample data whether or not it needs it, so it is unclear which tests rely on it. Teardown also only stops the app. Tests that need sample data should ask for it, and each test should be fully cleaned up afterwards.

In this class each test opens the list through ShowList, which probably starts a fresh configuration for the product, and Dispose calls AppHarness.Stop_ after each test. Only some tests lean on the extra sample rows. DeleteItemAndProcessInfoSubtree expects node "2:20" and a 備考 item in a report column flagged as deleted. ShapeNumberDisplaySettingOfGroup right-clicks the "業務" node. The other tests seem to work on the default configuration alone. Once a fresh start gives only the default data, those two tests must load the sample data themselves.

I call AppHarness.ApplyFixtures right after ShowList in those two tests, not inside ShowList, so the dependency shows at the test itself. Dispose switches to AppHarness.Finish, which I expect does Stop_ plus the per-test cleanup. The same edit goes into every test class's Dispose. Stop_ stays available for tests that stop and restart mid-test. I still need to check each test in this class: any that fails without the fixtures has to call ApplyFixtures too.